The network diagnostics view shows protocol counters read from a memory block, but nothing guards how a counter's value is formatted from its type. A counter typed as an IP address should appear in dotted form, a plain unsigned word as a decimal number, and a counter too short to hold an address should show empty text rather than throw. This behaviour needs to be locked in by a test.

The counter view model for network diagnostics, `ProtocolCounterViewModel`, takes an `LzgProgramProtocolCounter` whose type carries a key and a size in words. `UpdateValue` reads the counter's words out of the block, and `Value` exposes the formatted text. I want to pin three cases on one block: an unsigned word (key 1, one word), an IP address (key 8, two words), and an IP-typed counter given only one word. The last must come back as an empty string, not throw. The view model and `MemBlockNumber` probably aren't reachable from the test assembly by type. So I find them through `typeof(IntCmdParam).Assembly`, build the instance with `Activator.CreateInstance` using non-public binding, and call the method and property by name. This is brittle against renames, but it avoids changing production code only to make testing easier.

The block starts with 0xFF, 0xFF, then 192, 168, 0, 5. The constructor argument I pass as 1 is probably the word offset, so the counter skips the leading filler. That makes it show whether the read really begins at the counter's words and not at the start of the block. The filler bytes would turn up in a result read from the start of the block. Read as little-endian, 192 and 168 give 0xA8C0, which is 43200. The address case has to give "192.168.0.5" in byte order.